On the partner panel, the learned-skill buttons are meant to sit on a circle around the template button's position. Instead the circle's center is wrong whenever the template's x and y differ, so the ring of skill buttons appears off to one side. The ring should be centered on the template position.

The layout loop places each active PartnerLearnedSkills item at a point on a circle of radius Radius. The angle is anglePerItem * i plus offsetangle. Sin drives the x coordinate and Cos drives y, so item 0 starts Radius above the template and the rest go clockwise, as the comment says. The trouble is the offset. The x component adds position.y and the y component adds position.x, so the center is the template position mirrored across the diagonal. The error only shows when the template's x and y are unequal, which is probably why it went unnoticed.

The fix is to add position.x to the Sin term and position.y to the Cos term. The Sin/Cos assignment stays as it is, because swapping those would change the clockwise ordering instead of fixing the center. Inactive items keep the template position. A test should use a template with distinct x and y and check that item i sits at template x plus Radius·sin(angle) and template y plus Radius·cos(angle).